The mailbox list window misbehaves in two ways. Deleting several selected mails, or deleting from search results, removes the wrong lines from the box's index. Only the first selected row's position is used, and it is used on every pass. Opening a mail from search results can mark the wrong line as read, because list positions there do not match file lines. The window also builds every data and sound path with backslashes, so it fails when run under Mono off Windows. Deleting and marking should always affect the mail actually handled, on any platform.

Each box keeps an index file, inbox.box, under data, the account and the box name. The window lists that file's lines, each prefixed with a running number. Every line ends with "uid" followed by the mail's file name, which starts with "20". Several places in this window rewrite the index by dropping or changing one line. All of them pick that line by its position. The delete loop in getdel compares each file line against listBox1.SelectedIndex. getBody, which marks a mail as read, compares against the selected index too.

That position is the cause of both bugs. SelectedIndex is the first selected row and does not change while the loop walks SelectedItems. With three rows selected, the loop moves or deletes three different files, but the first row's position is the only one it ever targets. After the first rewrite, the positions also shift. In search mode, finding lists only the matching lines, renumbered from 1, so row n no longer corresponds to file line n at all.

The fix I want is to identify the line by content instead of by position. The delete loop already derives fname from the handled item: it takes the text after "uid" starting at "uid20". The line to drop or move is therefore the one that ends in "uid" plus fname. That match holds whatever the selection, the order or the filtering. In getBody I can do the same using the current item's text from its "uid20" onward.

getBody also cuts the leading read mark using findex. findex comes from elsewhere, probably from the selected row, and a list row carries a number prefix that the file line lacks. I'll take the position of the tab-and-space marker from the matched file line itself. The existing findex > 0 gate stays as it is. I could have kept the index approach and mapped list rows back to file rows. That would need a second table kept in sync with finding, and the file name is already a unique key sitting in the text.

One edge case is two index lines ending in the same uid and file name. Both would be dropped or both marked together. Since the file name is the mail's storage file, that should not happen in practice.

The other half is the paths. Every data path and the sound paths for list.wav and close.wav use backslashes, and under Mono on Linux those become part of the file name. Forward slashes work on Windows as well, so switching them all is enough, with no need to go through Path.Combine everywhere. The covered spots are the inbox.box existence check, main, getBody, both branches of delete-all, the per-item delete and move to resyclebox, and finding. Form1's owari and the other forms already use forward slashes, but the rest of the project still needs a look for leftover backslashes.

Tests will drive the real forms through the Ui timer helper. One test should select several rows and delete them. It should check that exactly those lines leave inbox.box, that they are appended to resyclebox's inbox.box, and that their files move. Another should run a search, delete a result that is not the first file line, and check that the right line goes. A third should open a mail from search results and verify that only its line loses the leading mark. A last one should delete inside resyclebox and confirm both the file and its line are removed.